Our reader for HUS (and VIP) embroidery files gets real files wrong. Trims do not move the needle, and files end at the wrong command. Decompression rejects valid data as a "Bad table". Also, the distance table fails to decode. We need files written to the public layout to read correctly, with stitches, colours, jumps and trims intact.

The command-byte mapping now treats 0x88 as END and ignores 0x90. In the public layout, though, 0x88 is a trim that moves by its dx/dy the way a jump does, and 0x90 is the end marker. So I map 0x88 together with 0x81 to CodeTypes.JUMP and move END to 0x90. The decompressor reads the distance-table bit count with PBIT = 4, but the format uses 5 bits for that count, so PBIT has to be 5. The table builder throws unless start[17] equals exactly 1 << 16. A table that doesn't fill the code space is legal and can be used as it is, so I only reject one that overflows, with start[17] > (1 << 16).

The existing test built its own synthetic blocks around the old 4-bit distance count and the 0x88-as-END mapping, so it has to go. Tests should instead read sample files written from the public layout. They should check 34 commands, the per-colour stitch counts, red/green/blue colours, and a single JUMP in the first colour for both the jump and trim variants.